The Excel exporter has no way to produce a workbook from a report or dashboard export. The builder in this file can be handed a report part export, but nothing writes the parts out as a sheet, so the export comes out without a body sheet holding the data. I want every report part placed one under another on a single body sheet. For dashboard exports, and for a single dashboard part exported on its own, each part should be preceded by its title/description and its filters. The sheet must open cleanly in Excel, with column widths, merged cells and hyperlinks kept.

Today the builder only stores a report part export through its setter. No override of AppendTo writes the parts into the WorkbookPart, so an export through this builder adds no body sheet. I am adding that override. The grid builder is getting its own CreateElement that puts title and description rows above the grid body, and the drill-down builder is getting a BuildTable. These are the elements this sheet will stack.

I build one TableElement as the body. For a dashboard, meaning IsExportDashboard or Setting.IsDashboardPartExport is true, I loop over context.Data. For each part I add the title/description block when DashboardPartContent is set, then the filter block, then the part element from ExportReportPartElement. For a plain report I take ExportReportPartElements as a whole and guard against it returning null. Each non-null element then gets the next RowIndex in turn, so the parts stack vertically and a part that yields no element leaves no gap. The other way is one sheet per part, but dashboards read as a single page, and the filter blocks only make sense right above their own part.

If the body ends up with no children, I write no sheet at all, so the workbook gets no empty tab. The sheet name falls back to Constants.DEFAULT_SHEET_NAME when context.Name is null or empty. BuildSheetData fills separate Columns, MergeCells and Hyperlinks collections. The worksheet schema is order-sensitive (cols, sheetData, mergeCells, hyperlinks), and Excel reports files with misordered children as damaged. So columns go before sheetData, and mergeCells and hyperlinks go after it in sequence. Each is attached only when it has children. MergeCells.Count is set explicitly.

Tests should check three things. First, a dashboard export yields one sheet where each part's title, filters and data appear in that order. Second, a report with no parts produces no sheet. Third, the worksheet's child order validates with the OpenXmlValidator when merges and hyperlinks are both present. I still need to confirm that CreateNewSheet returns SheetData already parented to its Worksheet.